When a player gets the level gift from the assistant's gift tab, the cost confirmation dialog shows the wrong thing. It reads the gift's consumption row and shows the level the gift requires as if that level were the price. The dialog should show the gift's gold price, which is how the gift list prices it, so players are not misled about what they will pay.

Today ShowCostModalDialogByConsumptionId takes the consumption row's first parameter through GetFirstConsumptionParam and passes that type and amount on as the cost. A level gift's row names a level requirement as well as a gold price, and for consumption 30 the first parameter seems to be the level. So the dialog shows a level amount as the cost. The row states a requirement, but the dialog is only meant to show the price. I will make the method always ask the row for its gold parameter through GetConsumptionParamByType(CP_Gold) and show it as CP_Gold. I won't try to pick the "right" parameter by its order, because any row that lists a requirement first would break the same way. This assumes every caller of this method prices in gold, which I still need to check. A row with no gold entry should probably read as zero.

I will extend the J35 store test. After clicking buy on the level gift row, it captures the screen and asserts that the 035ConsumeModal content label reads "Gold0". Row 30 asks for level 1 and no gold, so this label tells a gold price apart from the level amount. The test keeps the existing check that the purchase still gives two Treasure Boxes.